The skill commander's cancel-everything method is spelled "CancleAll", and every zombie AI script, the zombie behaviour and the tests call it by that typo. I want the name corrected across the project so the API reads correctly and nobody carries the misspelling into new code.

SkillCommander exposes a public CancleAll that loops over skillPack to cancel each SkillCommand. In ZombieAICharger it is called when the base layer enters the idle state and when it enters stateBeHitMelee, where pumpingBeginTime is also reset. The method works; only its name is wrong. I am renaming it outright to CancelAll rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. An alias would leave two names for one behaviour, and every caller is in this codebase anyway.

Because this is a rename of a public member, every call site has to move with it, or the build breaks. That means the Charger, Boomer, Crawler and Biter AIs, ZombieBehaviour's hit and death paths, and the test that activates Worker_Attack1 and then cancels. Other references, such as reflection, string lookups or animation events, probably don't exist, but I still need to search for them. Behaviour stays the same, so the existing cancel test, which asserts that no activation fires after the delay, is enough coverage.